The exchange code that links a return to its replacement sale and records the refund of the price difference clutters its query parameters with casts to object. The same noise appears in the finance code. These casts add nothing and make the SQL calls harder to read. The code should read cleanly, and the stored values and behaviour must stay exactly the same.

In Exchanges, the two UPDATE statements link sale_returns.exchange_sale_id and sales.exchange_return_id in both directions. Their parameter tuples cast newSaleId and returnId to object. The fin_entries insert for the "Diferença da troca" refund casts personId to object?. Other arguments in the same calls, such as today, refundMethod.Kind and user, are passed with no cast. So _db.Execute probably already accepts tuples whose second element converts implicitly to object, and the casts are leftovers. When I drop them, each value still gets boxed the same way. A null personId still reaches the command as a null object, just as the explicit object? cast did, so the person_id column gets the same value.

I am not changing the Execute signature or adding typed overloads. That would touch every caller for no gain. The finance file gets the same treatment: the (long?)null and (decimal?)null in conditionals can go because the target type now decides them. A check should confirm the build has no new warnings and that an exchange with a refund still writes the return/sale link and a 'pago' fin_entries row. That row needs a null person_id when there is no person.